The status page tests and client rule tests depend on contact expiry dates in early 2027. Once those dates pass, the contacts count as expired and the expected page output no longer matches. The fixtures should keep those contacts unexpired for years so the suite stays stable over time.

In MyStatusShowsTheRowsItsStatusHolds, the C002 case expects "14:00 (10/01/2027)" and the C008 case expects ">01/02/2027<". ClientRulesTests reads the same expiry dates in DatesFollowTheConfiguredOrder and UnsetTimesAreEmptyAndMidnightHasNoTime. The C003 case shows that expiry is judged against the current date: its 01/12/2026 expiry renders under "<b>Expired:</b>". So the 2027 expiries are time bombs. After January and February 2027, C002 and C008 would probably flip to the expired form and these assertions would fail for no code reason. I am moving those expiries to 2031 (10/01/2031 and 01/02/2031), which also needs the matching change in the stub data. C003 keeps its past expiry on purpose.

Event dates such as 14/12/2026 and 15/12/2026 stay as they are, since nothing is judged expired from them. The mm-dd-yyyy case still has to show 01/10/2031, so the dates must still follow the configured order. I am also dropping IsDayfirstReadsTheFirstPartOfTheDateFormat and the "date order" wording from the CommonRulesTests summary. Date order stays covered by DatesFollowTheConfiguredOrder.